On screens smaller than the default window size, the launcher window is scaled down wrongly. It can come out too big for the display, and the screen height is checked against the default width. Also, a game's icon and name never appear while it is playing. Both should behave correctly.

In the shrink branch, the loop keeps raising tmpMult only while the screen is too small in both directions, and it compares the height against defaultWidth instead of defaultHeight. It then steps tmpMult back by one. The result is the last divisor that still did not fit, so the window can overflow the screen. I want the smallest divisor at which the width fits within bigPadding and the height fits within smallPadding. That means looping while either dimension is strictly too big, comparing height with defaultHeight, and dropping the decrement. The existing clamp to 1..minMult stays. Because of integer division, defaultWidth / tmpMult eventually reaches zero, so the loop probably ends as long as the padded resolution is not negative. That is worth a glance.

In the icon selection, the isPlaying branch requires image != null. A running game therefore only takes over when some image was already chosen. Flipping the check to image == null lets the first playing game fill in an empty slot. Downloading and Installing still overwrite it whenever they occur. Tests should cover a resolution smaller than the default in only one dimension, and a single playing game with nothing downloading.